On Mono, closing the invoice editor has to also close the new-invoice-number dialog that opened it, so the main window becomes usable again. Today this works by forcing that dialog's enabled state while the editor's modal loop still controls it. The close should instead work with that loop.

In FormWriteInvoice_FormClosed, which runs only when FormClosing did not cancel, DialogNewInvoiceNumber is still disabled by this editor's own modal loop. Mono ignores Close on a disabled form, so the handler sets Enabled = True first to get through. That changes state the editor's ShowDialog still owns and probably expects to restore itself. A cleaner way is to set the dialog's DialogResult to Cancel, since a DialogResult ends a modal dialog. Close then only reinforces it. Enabled stays untouched, and the rest of the handler, such as hiding StatusLabelInvoiceNumber, stays as it is.

I still need to check how the code that shows DialogNewInvoiceNumber reacts to a Cancel result, so it does not treat this close as a user abort with side effects. In the same pass, the per-button MoveLast calls after AddNew move into MonoBindings.FollowNewRows. The search-box width workaround moves into MonoToolStrips.SizeTextBoxes. A test should close the editor opened from the number dialog on Mono and check three things: the dialog's ShowDialog returns Cancel, the dialog is gone, and the main window is enabled. A closing that FormClosing cancels should leave the dialog open.